The long-frame check in WorkTiming stores its result in a local with an awkward name, `long_`, and a sibling frame-timing class uses `wontTell` for the same value. Neither name says what it holds. Both should read clearly and match, so the two copies of this logic are easy to compare and maintain.

The local holds whether the current frame counts as long. That is, `frameMs` is past `longCut` and `LogLongFrames` is on. It gates the block that bumps `_long` and tracks `_longestMs`. The name `long_` probably exists only because `long` is a C# keyword. It reads as a type rather than a condition. The other timing class calls the same flag `wontTell`, which is misleading. I am renaming both to `longFrame`, which describes the value and lines the two files up. Adding an `is` prefix or inlining the expression are the other options. Inlining would split the computation from its explaining comment, so a plain rename is the least disruptive.

Nothing about behavior changes. The threshold, the averaging of `_usualMs`, the `_consecutiveLong` adaptation and the counting all stay as they are. The variable is local, so no other callers need updating. Any existing tests that check long-frame counting and usual-interval adaptation should pass unchanged. No new test is needed.